The report tests' stock fixture puts its two models under brands 1 and 2, but no such brands exist. Reports that read the brand through its own table may see no stock or no brand name. The fixture should hold complete, consistent data.

The stock fixture creates models 301 and 302 with no_marque 1 and 2. It then creates their critmod and article rows. Nothing inserts those brands into marque, so each model points to a brand that does not exist. Other test fixtures are also gaining their missing marque, sous_famille and libtaille rows. That suggests the reports now reach those tables, probably through inner joins or a reference check. A dangling no_marque would then quietly drop the articles, or leave the brand label empty.

I could loosen the report query to tolerate missing brands. That would only hide incomplete data, and real data always has its brands, so I fix the fixture instead. I insert marque rows 1 and 2 before the modele rows and give them names, NORDIQUE and SUDISTE, so a brand label can be checked. The per-brand stock tests should still find articles 1001 and 1002 under brand 1 and article 1003 under brand 2.